When the aim ray misses the FakeWall layer, firing still uses `weaponTest.fakeHitPoint` even though `weaponTest` is null. A shot the player takes with the ray off the wall should still fire, count toward `shotsFired` and score on a fatal hit, instead of breaking the shooting path.

Right now the input handler calls `ShootingController.WeaponRotationTest` and already treats a null result as a miss, so it only calls `cameraModifiers.RotateTowardsHitPoint` when the result is non-null. Further down, after `TryToShoot()` succeeds, it calls `weaponAnimator.RotateTowards(weaponTest.fakeHitPoint)` with no check. A miss on the FakeWall layer therefore probably throws a null reference exception there. If so, `ShootingController.Shoot` never runs and the score for that shot is lost.

The simplest fix is to guard the weapon rotation the same way the camera rotation is guarded. The shot, the shake and the shoot effect still happen, and the weapon just isn't turned. I considered returning early when the test is null, but that would block shooting entirely, and shooting needs to keep working. I'm also updating the comment so it says a miss leaves both the camera and the weapon unturned. For the test, I deactivate the FakeWall object, shoot a clay, and assert that `totalScore` goes up.